Pressing Delete on a selected line in the bill grids removes the line silently on Mono. The screen never asks its own "Are you sure to delete this record ?" question, no deletion goes through its service, and totals such as the purchase bill's total amount are not worked out again. The Delete key should behave as it does on .NET: ask first, let the screen cancel, and keep totals right.

The grid's ProcessDataGridViewKey handles some keys itself and passes the rest, Delete among them, to the base class. On Mono the base class takes the selected rows out without raising UserDeletingRow or UserDeletedRow. Screens hook those events to confirm the deletion, cancel it, call their service and recompute totals, so none of that happens. I will catch Keys.Delete in the override and handle it myself. It returns false when AllowUserToDeleteRows is off or nothing is selected, and the base class does not get the key. Otherwise I snapshot SelectedRows, because removing rows changes that collection. I skip the new row and any row no longer in the grid. For each remaining row I raise OnUserDeletingRow, then look up the row's index again, because a handler may have removed or moved it. If the deletion was cancelled or the row is gone, I move on.

Rows are removed in two ways. A bound grid goes through the CurrencyManager for DataSource and DataMember, since a bound grid's Rows probably cannot be removed from directly. An unbound grid uses Rows.RemoveAt. OnUserDeletedRow comes after each removal. A test on the purchase bill in Edit should press Delete on the second line and answer Yes. It should check that the question was asked exactly once, that txtTAmt updates at once, and that after saving only one PurcDet line remains and the saved TAmt matches.